On the visit reopen screen, ticking several rows and saving should reopen every ticked row and refresh the grid once. The shared test setup seeds only two doctors, which is probably too few to build a test that ticks and saves several rows.

The setup in Site seeds fixed rows with ON CONFLICT DO NOTHING (an insurance company T1 and doctors T1 and T2), then a patient with a random zero-padded number. It then adds dated visits with visit_doctor rows, starting with an older visit billed to T1. The reopen fix moves the SearchReopen refresh out of the per-row loop in btnadvsav_ServerClick, because rebinding the grid clears the ticks. That fix needs a test that ticks and saves more than one row, so I want a third doctor code, T3, ready for the extra visit_doctor rows. Which of the later seeding lines use it still needs a look.

I am adding T3 to the existing multi-row doctor insert rather than writing a separate statement. ON CONFLICT DO NOTHING applies to each row, so on a database where T1 and T2 already exist, T3 is still inserted and reruns stay harmless. A test should tick several reopenable rows, save once, and check that each one is reopened and that the grid refreshes once, after the loop.